Stopping the worker should be able to end it right away through its stop event. Today the host only looks for that event by name, and on platforms other than Windows named events are not supported, so the lookup can fail. The host should signal where it can and otherwise still fall back to waiting and killing the worker.

In WorkerEngine's shutdown, when the process has not exited, the host calls EventWaitHandle.TryOpenExisting on "Local\\MightyCad.Worker.Stop." plus the pipe name and sets the event if it exists. Then it waits up to 45000 ms and kills the process tree. The worker is now going to create that event and poll it next to the parent check. Named events only work on Windows in .NET elsewhere, so on other systems the call probably throws instead of returning false. That would break the shutdown before the wait and kill ever run.

I put an OperatingSystem.IsWindows() check ahead of the open call. This keeps the wait and kill as the one fallback and avoids wrapping the call in a try/catch. It also satisfies the platform analyzer. A test should confirm that on non-Windows no exception reaches the caller and the worker still stops within the wait or is killed. On Windows, setting the event should make the worker exit well before the timeout.